Several local variables across the game's scripts have vague or leftover names such as `jc`, `obj`, `array`, `current`, `index` and `_settings`. This makes the code hard to follow. They should be renamed to say what they hold, so later maintenance is easier. Behaviour must not change.

In MenuController's plus-one handler, the code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local called `jc`. It then reads `currentActivity` from it and posts the bridge call through `runOnUiThread`. The name `jc` says nothing about what the object is, especially next to `bridge` and `activity`. I'll rename it `unityPlayer` and update the one `GetStatic` call that uses it. This is the only change in this method. The class name strings, the `plusOne` URL and the runnable stay exactly as they are.

This is part of a wider naming sweep in the same spirit. Examples elsewhere are `pushHelper`, `analyticsObject`, `productIds`, `coinPack`, `colorIndex` and `cachedSettings`. Each rename is confined to one local scope, so no callers are affected. There is no new logic for a test to check. A build on the Android target is enough, with a quick manual try of the plus-one button to confirm it still reaches the helper.